When the language database connection is unavailable, every text lookup falls back to the built-in code texts, but each call creates a fresh resource manager. This repeats the same setup on every string. The fallback should reuse one instance and still return the same texts.

Right now readText asks Connection.getlanguageConnection for a connection. When that returns null, it builds a new ResourceManager for "MileRex.Language.ResourceCode" from the DataSql assembly, with IgnoreCase set. It then calls GetString(key) and falls back to the key itself when the result is null. A whole form full of labels means many such lookups, and each one creates a manager and throws it away. ResourceManager is meant to be long-lived and caches resource sets internally, so rebuilding it defeats that cache.

I'll hoist it into a private static readonly field initialised once, with the same base name, assembly and IgnoreCase flag. GetString is documented as thread-safe, so a shared instance is fine. A lazy wrapper is probably unnecessary, since construction is cheap and loading happens on the first lookup anyway. Behaviour stays the same: a missing key still yields the key, and matching stays case-insensitive. A test should run readText with no language connection, check that a known key returns its resource text whatever its casing, and that an unknown key comes back unchanged.